The third-tier OCL headquarters entry is set up as if it were first tier, unlike every other tier-3 headquarters in the table. It should be recorded as tier 3, matching its name and costs, so that tier-dependent behaviour treats it correctly.

The headquarters table in DataManager lists one CHeadquarters per type. The second constructor argument follows the tier in the rest of the table: COL3 (type 6) has 3, OCL1 (type 7) has 1, and OCL2 (type 8) has 2. But OCL3 (type 9) has 1. Its other values look like a tier-3 entry. They match COL3's 250 and 1000, and they continue OCL's climbing values: 1, 3, 7 in the fourth argument and 0.05, 0.2, 0.6 for the bonus. So the 1 is almost certainly a typo for 3, and anything that reads that field probably treats OCL3 as a first-tier building.

The fix is to set that argument to 3 and leave the costs and bonus alone. I still need to check how the constructor names that parameter and which callers read it, such as unlock or upgrade checks, to confirm it means the tier. A test should assert that each headquarters type's tier matches the digit in its name, with type 9 reporting 3.